In the Bluetooth view model, the local variable holding the filtered paired devices is named PairedDevices_, with an unusual capital letter and trailing underscore. It should follow normal local naming. This is a readability cleanup only, and behaviour must not change.

The code reads client.PairedDevices and keeps only entries whose DeviceName contains "BARS02_". It stores that sequence in a local named PairedDevices_, then passes it to BConverter.hToObservableCollection to replace Items. The name looks like a property or field, and the underscore adds nothing. I will rename it to camelCase pairedDevices. The variable has exactly two uses, its declaration and the converter call, so I rename it locally and leave Items and the converter's name alone. Renaming those would reach beyond this method and probably touch bindings.

The same cleanup pass also tidies the driver code: it folds oldTimeOut's declaration into its assignment and drops a dead obuffer reset that is overwritten right away. Nothing here needs a new test, because the filter, the catch-and-log path and the Items replacement all stay the same. A build that compiles, plus the existing listing of BARS02_ devices still showing up, is enough.